Stopping a reserved sound with a fade-out leaves its audio source reserved after the fade finishes, so the pool never gets that source back. Over time, faded-out reserved loops shrink the set of sources available to other sounds. After the fade, the source should be free for reuse.

In stop, the faded branch sets fadeIn to false and this.fadeOut to true, then returns Reserved == false. That return tells the caller whether to remove the dictionary entry. A reserved source keeps its entry so the fade can finish, but Reserved itself is never cleared. Once the fade ends, the source still counts as reserved, and the pool won't hand it to a new sound. The immediate-stop path probably releases it some other way. I haven't checked that in this branch.

The fix is to save the removal decision in a local first, then set Reserved to false and return the saved value. The caller's behaviour stays the same, and the flag is clear when the fade completes. A test should reserve a loop and stop it with a fade. It should then run frames until the source stops playing and check that one of the next two plays picks up that source.